The RMScript partial class is cluttered with redundant qualification. Inside the class itself, dictionaries are spelled out as System.Collections.Generic.Dictionary, and nested types like TerrainData, TerrainPickerRegionType, AnimalCollective and ModifyProtoUnitFields carry an RMScript. prefix everywhere. That makes declarations, signatures and call sites hard to read. Clean this up across the partial class files so the code reads naturally, without changing any behaviour.

Several parts of RMScript write out nested types in full. terrainList and animalList are declared as System.Collections.Generic.Dictionary with RMScript.TerrainData, RMScript.TerrainPickerRegionType and RMScript.AnimalCollective as type arguments. Both TriggerEffect_ModifyProtounit overloads take an RMScript.ModifyProtoUnitFields. Callers such as UtilsGT_Init and GetTerrain repeat the prefix too. All of this code sits inside the RMScript partial class, so the nested types already resolve by their simple names. The qualification is noise, not disambiguation. For the generic collections I'll add a using System.Collections.Generic directive at the top of this file and write Dictionary plainly. I prefer that to a type alias, which would add an indirection for no gain.

The same cleanup has to reach the other partial files: the region fields, the TerrainData and AnimalCollective initializers in GetTerrain, and the ModifyProtoUnitFields arguments in UtilsGT_Init. The overloads keep their parameter lists apart from spelling, and the three-argument-plus-delta form still defaults relativity to "Absolute". Before dropping the prefixes, I still need to check that no simple name collides with another type of the same name in an outer or imported scope. That would silently rebind a reference. No test needs to change behaviour. It is enough that the project builds and any existing map-generation output stays identical.